When an element handler in the recursive XML reading loops consumes its element and leaves the reader on the next sibling, and that sibling is an empty element such as `<b/>`, the sibling is silently dropped and never reaches a handler. This happens both in the path that calls `DeserializeElement` on a deserializable object and in the path that calls the element-name delegate. Empty siblings reached this way should be dispatched like any other child. Handlers that stay on their own empty element must keep working as before, without the loop stalling or calling them twice.

In both loops, when the reader is on a child `Element`, the handler is called. If it returns true and the reader ends up on an `EndElement` or an empty element, the code checks `yReader.Depth <= aRecursionSlot`. Only then does it set `aWorkOnStartElement` (or `aWorkOnElement`), so the current node is processed without another read. A handler that reads past its own content can stop on an empty sibling at depth `aRecursionSlot + 1`. That node fails the depth test, so it probably gets read past and lost. The loop cannot tell "the handler stayed on its own empty element" apart from "the handler moved onto an empty sibling", because both look like `IsEmptyElement` at the same depth.

To tell them apart I record the node's state before calling the handler: whether it was empty, plus line and position from `IXmlLineInfo` when the reader provides it. After the handler returns, an empty element at `aRecursionSlot + 1` counts as a new sibling in two cases. Either the original node was not empty, or the line or position has changed. I keep the existing depth branch as it is and add this as a separate `else if`. I considered comparing `LocalName`, but it fails for repeated siblings like `<x/><x/>`. Position is the only cheap signal that identifies the node. Without line info, both values fall back to 0. Then only the "was not empty" case is detected, and `<a/><b/>` keeps today's behaviour rather than risking an endless loop that re-dispatches the same element.

The same logic has to go into both loops. Tests should check that `<p><a>t</a><b/></p>`, with a handler that reads past `a`, delivers `b`. They should check the same for `<p><a/><b/></p>`. They should also check that a handler returning true on `<a/>` without moving is called exactly once and the loop terminates. Finally, an empty element deeper than `aRecursionSlot + 1` must not be dispatched at this level.